The cmdlet attribute for Invoke-DeleteVpcSubnetDhcpStaticBinding, like its sibling Invoke-* cmdlets, takes its Invoke verb from the common verb group, but PowerShell defines Invoke among the lifecycle verbs. The declaration should use the standard verb group so the module builds cleanly and the cmdlet names stay unchanged.

InvokeDeleteVpcSubnetDhcpStaticBinding is declared with the Cmdlet attribute using VerbsCommon.Invoke. As far as I know, PowerShell's VerbsCommon class has no Invoke member. Invoke lives on VerbsLifecycle. So that reference probably fails to compile, unless some local helper defines it, and I should check for one. Either way it points at the wrong verb group. The same mistake appears across many sibling Invoke cmdlets, including DeleteVpcSubnet, DeleteVpcSubnetPort, the GlobalInfra Get/Patch ones, the Read* ones, GetTNReport and PatchOdsRunbookSetting. The fix has to cover all of them, not only this file.

The fix I want is to reference VerbsLifecycle.Invoke. I will not swap in a literal "Invoke" string, because the other cmdlets use the standard verb constants and this stays consistent with them. Both spellings resolve to the same "Invoke" text, so the exported cmdlet name is unchanged. The attribute keeps its noun, SupportsShouldProcess and ConfirmImpact.High exactly as they are. A test should check that the module builds and that Get-Command still finds Invoke-DeleteVpcSubnetDhcpStaticBinding under that exact name, with ShouldProcess support still in place.